In the custom chart edit screen, accepting a new chart name overwrites the model's stored original name with whatever was typed. The chart's saved name is then lost as the reference for later checks and rollbacks. It should stay fixed.

Today RevalidateName reads _view.ChartName and asks _model.ValidateName about it. On failure it puts _model.OriginalName back into the view and calls RestartChartNameEntry. On success it assigns the typed name to _model.OriginalName. That makes OriginalName drift with every accepted edit. A later rejection then rolls back to an intermediate name rather than the chart's saved one. A later validation probably treats that intermediate name, not the saved name, as the chart's own, so the real saved name could be refused. The fix is simply to drop the success branch. I am not adding a separate "last accepted" field, because the wanted meaning of OriginalName is the saved name.

I also need to update the doc comment and the presenter tests. The rejection test's wording should say "saved" name. The acceptance test should stop expecting the OriginalName setter. With strict mocks it then pins down that an accepted name never touches OriginalName. Whatever sets OriginalName at load or save time still needs a look.